On Aloha Island the payline wings don't draw properly. Now that the shared payline renderer builds the line, the game's own wing code never seems to run. Where it does run, the wing comes out with no length, and the winning symbol's mid point shifts, so later segments and payboxes land in the wrong place. Wings should run from the outer symbol's centre to its edge without disturbing the symbols.

The shared renderer's CreatePayline calls AddPaylineSymbolWing for the left and right ends. In the base class that method is virtual and empty. The Aloha Island class declares its own AddPaylineSymbolWing as protected virtual instead of override, so it hides the base method rather than replacing it. Calls made through the base then reach the empty version and no wings appear. I'll mark it override, with the signature unchanged, so the game's wing is the one used.

The wing body also has an aliasing bug. It takes oStartPos straight from GetMidPosition, sets oEndPos_Line to that same object, then adds half the symbol width to x, or subtracts it on the left side. Because PhantomPoint has Clone, it is probably a reference type, so start and end end up as one point and the wing has zero length. If GetMidPosition hands back the symbol's stored point, which I still need to confirm, the symbol's own mid point moves too. I'll clone both points and leave the symbol alone. A test should check that the wing spans half a symbol width on each side, and that each symbol's mid position is unchanged after CreatePayline.